The two Mobilarea lookup methods in the MySQL data access layer, the one that fetches by MobilAreaID and the one that finds the service area by headCode, never close the data reader they open. Under steady billing traffic this can leave readers and connections held open until garbage collection. Both lookups should release the reader as soon as they return, whether a row is found or not.

Both methods build a parameterized query, call MySqlDatabase.GetDataReader with CnString, and read at most one row into a Mobilarea model. They return the model or null and never dispose the reader, on either the found or the not-found path. Any reader left undisposed keeps its underlying resources alive longer than needed. If GetDataReader opens the connection with a close-connection behaviour, which I should check, the connection is also held until finalization. That would fit the kind of pool pressure a busy lookup path produces.

The smallest fix is to wrap each reader in a using block around the existing if/else. That way it is disposed on every return, including the early return of null and any exception thrown while reading fields. I prefer this to adding explicit Close calls before each return, which would be easy to miss on one branch. The field-mapping logic stays as it is; only the scope changes. A test should run each lookup repeatedly, for an existing ID or headCode and for a missing one, and check that the result is correct and that no readers or connections build up.